The request helpers here still pass the server's raw NetMsg.Result straight to their callbacks. Every caller then has to dig out the right response block and field, such as "obtain_list", "fam_user_list" or "info". That does not fit the request layer these helpers now call, which reports an ErrorCode and a list of response blocks. Each helper should give its caller the error code plus the typed data it asked for, or null when the request failed, so screens stop parsing packets and can check success in one consistent way.

Right now most helpers in this file build a NetMsg.Request.Msg, queue one or more commands on cmd_list, and call BeginNCustomApply with a lambda that takes a single NetMsg.Result. That lambda forwards the result unchanged to pCallback, or does nothing if pCallback is null. One helper does the same through BeginNResultApply. So nothing here knows which response block or field matters. That knowledge is spread across the callers. The lambda shape also does not match a BeginNCustomApply that hands back an ErrorCode and a List<NetMsg.NetMsgRes.NetMsgResBlock>.

I will make each lambda take (ErrorCode pErCode, List<NetMsgResBlock> _result). Each callback then gets pErCode plus the converted payload. Where the whole block is the object, I use Convert<T>: GameConfig, PayEventStatus, AttendObj, NewAttendObj. Where the payload sits under a key, I use ConvertToInData<T>: "obtain_list", "secret_list", "recommand_list" (spelled that way), "join_immediate", "wait_list", "fam_user_list", "info" and "list". The account request that also asks for monetary data only reports completion, so its callback gets just pErCode. The BeginNResultApply lambda takes a plain ErrorCode. I could keep passing the raw list and let callers convert it, but then every screen would still need to know the keys and indexes. Putting the conversion next to the cmd_list that decides those indexes keeps that knowledge in one place.

Every conversion is guarded by pErCode == ErrorCode.CLEAR, and null is passed otherwise. On failure the block list probably holds no usable payload, and indexing _result[0] could throw. Callers therefore have to treat null as "no data" and look at the error code. The helpers with an optional pReqTodayInfo need extra care. get_fam_today_cnt is queued only when that flag is set, so _result[1] (member list) or _result[2] (fam info plus members) exists only then. Those arguments need both CLEAR and pReqTodayInfo, or they would index past the end on a successful request without today info. The indexes follow the order commands go onto cmd_list. In the combined fam request, info is block 0, members block 1 and today counts block 2. If anyone reorders the queueing, they have to update these numbers too. The wait-users helper passes a third null, probably because it shares a delegate with the member list that can carry today info.

While I am in these lines, I also replace the few NetDefine.CMD.set_attend, set_new_attend, set_signout, set_secede and set_secede_reserve references with the plain CMD used everywhere else in the file. The command strings stay the same. Only the qualification changes.

Other code has to change with this. The callback delegates, such as OnResultNewAttend and OnCompleteResult, are probably declared elsewhere and need the new parameter lists, and every caller that read NetMsg.Result has to move to the typed arguments. The sibling request files for friend, score battle and nickname are being moved to the same (ErrorCode, block list) shape, so the pattern stays consistent. Code that depended on Refresh-style side effects needs a look to confirm nothing relied on the raw result.

A test should pin down a few cases. With a CLEAR response, each callback receives the object parsed from the expected block and key. With a non-CLEAR code, it receives null payloads and no exception is thrown. With pReqTodayInfo false and a CLEAR response, the today-info argument is null and the request does not fail. With pReqTodayInfo true, the block order lines up with the queued commands. A null pCallback still lets the request complete without error.